The service's per-product upgrade handling has several faults that matter more now that update checks run hourly instead of daily. Two callers can start downloading or installing the same upgrade at once. Every install attempt leaves a temporary log file behind. A new upgrade version that arrives with an unchanged signature is not noticed, so the existing installer is never checked against it. The hash object used to check an installer is never released. Wanted: one download and one install per product at a time, no leftover temp files, and a version change that always triggers a re-check of the installer.

DownloadUpgrade and InstallUpgrade each start with a guard, IsUpgradeDownloaded or !IsUpgradeAvailable for the download and !IsUpgradeDownloaded for the install. Nothing stops two threads from passing that guard together. The check timer will now fire every hour, and remote callers probably reach the same product object, so overlaps become likely. I will mark both methods MethodImplOptions.Synchronized. That serialises calls on the instance, and a second caller then reaches the guard only after the first has finished, so it finds the work already done. A hand-written lock would do the same thing, but the attribute is shorter, and I plan to put it on ConfigureProduct in the products server for the same reason.

InstallUpgrade creates its log with Path.GetTempFileName inside the try block and never deletes it. I will create it just before the try, so the finally block can see it, and delete it there inside a catch-all, so a failed delete cannot hide the real outcome. If GetTempFileName itself throws, nothing has been logged and _isUpgradeInstalling has not been set yet, so there is nothing to undo. The hash check also creates a SHA256 without disposing it. I will wrap it in a using block next to the FileStream's.

The subtle fault is in SetUpgradeVersion. It assigns _upgradeVersion before the comparison. If UpgradeVersion reads that field, which seems likely but needs a look, then UpgradeVersion != upgradeVersion is always false. Only a signature change then leads to re-verification. Moving the assignment inside the if makes either a version change or a signature change store the new values and re-verify the installer.

Tests should cover a few things. A new version with the same signature must re-verify the existing installer. No temp log should remain after an install, whether it succeeds or fails. Two concurrent DownloadUpgrade calls should fetch the file only once.